The helper structure that pairs a face surface with its reparametrized copy has field names that give no clue what they hold. Code that splits a face by curves or by a plane assigns to one opaque field, passes three others to the reparametrization, and then works on another. A reader cannot tell which field is the original surface, which is the reparametrized one, and which are the parameter intervals. Those fields should have descriptive names everywhere they are used. Behaviour must not change. This matters because mixing up the original and reparametrized surfaces here causes subtle geometry errors.

This file has two methods that work on a face's first parametric surface, `Parametric[0]`. Each builds a default `Surface.PatchGrid`, stores that surface in `aaoy`, and calls `Surface.Reparametrize` with `aapa`, `aapb` and `aaoz` as out parameters. The first method drops each contour part onto `aaoz` with `DropCurve`. A failed drop sets the error for the whole subdivision. When a trimmed result needs rebuilding, the method temporarily swaps `aaoz.Trimming.ContourList` to that single curve, calls `RebuildEdge`, collects the rebuilt curve and restores the saved list. The second method takes the control bounding box of `aaoz`, sizes a plane cutter from it with `CreatePlaneCutter`, reparametrizes the cutter into a second `PatchGrid` the same way, and intersects the two `aaoz` surfaces with `IntersectPatches`.

The problem is only legibility. Nothing in `aaoy`, `aaoz`, `aapa` or `aapb` shows that the first is the untouched surface, the second is its reparametrized copy, and the other two are the U and V intervals. Elsewhere, comments have to spell this out, for example "original kept in aaoy and the result in aaoz". That is a sign the names are not doing their job. I will rename the fields on `PatchGrid` itself: `Original`, `Reparametrized`, `UInterval` and `VInterval`. Other files also use `aape`, `aapc` and `aapd`, which become `FaceSurface`, `degenerate` and `degeneratedIsoCurve`.

I considered two smaller options. One is to add local variables or comments in each method. The other is a helper that builds and reparametrizes a `PatchGrid` in one call, since the same three-line pattern repeats in every method. Local aliases would leave the struct opaque for every other caller. A helper is a fair later cleanup, but it would mix a behavioural refactor into what should be a mechanical rename. Renaming the fields fixes every call site at once, and the compiler catches any use I miss.

Passing struct fields as `out` arguments keeps working because `patch` and `planePatch` are locals, so the rename does not change semantics. In the rebuild branch, the save step reads `Trimming.ContourList` but the restore writes `Trimming.zeb`. That field belongs to the trimming type, not to `PatchGrid`, so I leave it alone. Whether that write really mirrors the `ContourList` setter probably deserves its own look. I also have to update the other users: the sectioning code that maps faces back with `CoonsPatch` using the intervals and degenerate data, the boolean and intersection code that indexes patch grids by shell, face and loop, and the comments that quote the old names. If anything reads these fields by name through reflection or serialization, that would need checking as well.

A successful build is the main check, since any missed reference is a compile error. Beyond that, a test should fix the behaviour in place. Subdividing a face by curves should give the same trim curves, and it should still fail when a curve cannot be dropped onto the surface. Splitting a face by a plane should still return `NotIntersecting` when the plane misses, and give the same intersection curves when it hits. Existing boolean and section tests should pass unchanged.